In the loop that builds one operator per voucher name, the loop variable and the resolved type have terse, unclear names (`critem`, `ot`). This makes the reflection-based instantiation hard to follow. Rename them to something self-describing without changing behaviour.

The loop walks `voucherNames` in order. For each entry it asks the assembly for a type named `common + "For" + name`. When that type exists, it calls `Activator.CreateInstance`, with or without `args` depending on whether `args` is null. Any exception from that call is caught. The names `critem` and `ot` say nothing about what they hold: one is a voucher name, the other a resolved `Type`. Anyone reading the string concatenation or the two `CreateInstance` calls has to stop and work that out.

I'll rename them to `voucherName` and `type` and leave the logic alone. The existing comment about order following `voucherNames` still holds. The name `type` shadows nothing in this scope, since `System.Type` is only used here through `GetType`'s return. Both variables are local to the loop, so nothing outside it needs touching, though the rest of the loop body still needs a look for any later uses. No behavioural test is needed. A build plus any existing tests of this factory confirm that nothing shifted.